On Linux under Mono, the app cannot open external links. A user clicks a link, confirms the prompt to open it in their default application, and nothing happens except the "could not be opened" status message. The Mail and Calendar buttons also load the wrong pages, because the server now serves those apps under an /apps/ path. Both should work as they do on Windows.

When a link is approved, the handler starts a process whose ProcessStartInfo holds the bare absolute URI and sets UseShellExecute to true. That works on Windows, where the shell resolves the URL to the default browser or mail client. Mono on Linux does not pass an address to the desktop's opener on its own, so the start fails and the catch sets the error status. I am keeping the scheme filter for http, https and mailto, and the confirmation box, exactly as they are. On Unix, detected through Environment.OSVersion.Platform == PlatformID.Unix, I will run xdg-open and give it the URI, wrapped in quotes so characters in the address are not split up. The Windows branch stays the same. I am not setting UseShellExecute on the Unix start info, since xdg-open is a real executable. Mac also reports Unix under Mono and has no xdg-open, so that case probably still fails into the catch, though no worse than today. The server launcher has the same problem and needs the same platform branch.

Separately, the Mail and Calendar buttons build their address from origin plus "/" and the lowercased name. They need "/apps/" in front of the name.

Tests should pin down two things. The buttons should produce origin/apps/mail and origin/apps/calendar. On Unix the start info should name xdg-open, with the quoted URI as its argument.